The man-overboard test on the map tab shows that a quick tap doesn't raise the alarm, but not that a hold released before the 2-second hold time also fails. It should prove both that an early release sends nothing and that a full hold declares MOB. It should do this through the same command channel as the other UI actions.

Right now the test gets the ManOverboardButton through FindByName and sends a "tap", which should answer "clicked". Then it sleeps 2500 ms and asserts that no POST to api/alarms/mob has gone out. After that it calls SendPressed and SendReleased directly on the UI loop. That mixes two ways of driving the UI. It also never covers the case that matters: a press held for part of the hold time and then released. A tap is a weak negative, because it barely starts the hold at all.

I'll use the driver's "hold" command for both steps. "hold ManOverboardButton 1000" releases after 1000 ms, half the 2 s hold time. I expect its reply to include "pressed", and then I assert that no MOB POST was received. A plain "hold ManOverboardButton" should probably use a default duration long enough for the alarm. I still need to check how the hold command picks that default. Then Eventually confirms the POST. Since the button reference is no longer needed, MapTab() is just called, and the fixed sleep goes away.